In the mesh serialization code, the local variable for the vertices object node is misspelled as "erticesNode". This makes the code harder to read and search. It should be named "verticesNode" to match "trianglesNode", with behavior left exactly as it is.

When the mesh is written, the code opens a "Point3D" child object through meshNode.beginWriteNewObject. It keeps the result in a local named erticesNode, which is missing the leading "v". It writes the vertex count into that node, calls WritePoint3D for each vertex, and then closes the object with meshNode.endWriteNewObject. The name is only a typo. It sits next to trianglesNode, so it looks wrong and is easy to miss when someone searches for "vertices". Nothing in the logic is broken.

The fix is to rename the local to verticesNode in all three places it is used: the declaration, the count write, and the argument to WritePoint3D. The variable is local to this method, so no other code refers to it and nothing else needs to change. The "Point3D" tag, the write order and the begin/end pairing all stay the same, so the serialized output is unchanged. No new test is needed. An existing round-trip check of mesh serialization, if there is one, should still pass, and that is enough to show nothing changed.